Default values for number inputs come out wrong on machines whose regional settings use a comma as the decimal separator. A default such as "1.5" for a float or python.float input fails to parse there. The input then gets the raw text wrapped in an object instead of a number. Defaults should read the same way on every machine, whatever the user's locale.

ConvertValue turns a default-value string into Grasshopper data based on a type name. For the double/float/System.Single family and for "python.float" it calls double.TryParse with no culture argument. That overload uses the current culture, so under a locale with a comma decimal separator "1.5" may fail to parse. The failure is silent: the value falls through to the GH_ObjectWrapper holding the trimmed text, as the doc comment says, so the user gets a non-number with no error. The doc comment even records this behaviour as a known caveat. These default strings are written in source code or templates, not typed by the end user, so they should be parsed with the invariant culture, not the local one.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at both float sites. Float allows a sign, decimal point and exponent but no thousands separators, which fits literal defaults. I'll also rewrite the doc comment to describe the new behaviour. The integer branches probably need a look too, though integers without grouping are less likely to trip. A test should pin down that "1.5" becomes GH_Number 1.5 while the current culture is set to a comma-decimal one such as de-DE.